The launcher that drives the page's actions (through its `Call` method, which returns a callback id) lets a caller fire actions but gives no way to know when they have finished. The bridge answers each action asynchronously, so a test or script that calls several actions and then reads their results or exits can race ahead of them. Callers need a way to block until every action started through the launcher has had its success or fail callback run.

Today `Call` makes a fresh callback id ("launcher" plus an interlocked counter), hands the action to `_bridge.InvokeAction`, and returns the id. Nothing records which ids are still pending. `OnScriptEvaluated` only forwards each evaluated script to `_pageOutput`. Yet that script stream is where completion shows up: the bridge answers by evaluating `window.csharp.callbacks['<id>success']` or `...fail`. I can use that. I keep a set of outstanding ids. `Call` adds its id under a lock before invoking, so a reply that arrives quickly still finds the id there. `OnScriptEvaluated` matches scripts that start with that callback pattern. When it removes a known id, it pulses waiters. A new `WaitForCalls` loops on `Monitor.Wait` until the set is empty. I prefer Monitor on the set to a per-call event or a counter because the set ignores callbacks for ids the launcher never issued, such as the page's own. It also tolerates duplicate replies, and one lock covers add, remove and wait.

There are edge cases. The regex is lazy, so "launcher1success" yields "launcher1". A call that never gets a callback blocks `WaitForCalls` forever, and I accept that for now. Callbacks probably arrive on another thread than the waiter, which the lock handles. A test should start several calls, check that `WaitForCalls` returns only after each success or fail script is evaluated, and check that it returns at once when nothing is pending.